The world-object definitions in the Yargis namespace (explosion-like world entities, planets, the black hole, the ice asteroid and the various rocks) no longer compile. The shared collision-damage factory now takes more arguments than these definitions pass, and some of the component types they depend on now live under the Melnovia.Components namespace. These objects need to build again and behave exactly as before: same damage amounts, same two flags, and no new behaviour attached. Until then the game cannot load its space bodies at all.

This file builds a catalogue of world entities. Each one combines components such as World, Mass, HP, sphere collision, force, death emitters and models, and most attach collision damage through CompFactory.CollisionDamage with an amount and two true flags. The amounts differ by kind of object. The two world entities near the top of the file use 25 and 12.5 and emit nothing on death. The planets use 100. The smaller body, the black hole and the ice asteroid with BozoAIComponent use 50. The large rocks use 75. The rock with RepulserComponent uses 1. All of these calls currently pass exactly three arguments.

The factory's signature has probably grown by two trailing parameters, so every three-argument call here fails to resolve. The related files show the same kind of cleanup: other construction calls such as CompFactory.Mass now get an explicit third argument, and several files gain a using for Melnovia.Components. So part of what the entity definitions rely on probably comes from that namespace now. I add that using here as well, so the file resolves the same types the others do.

I could have kept the old call sites working by giving the new parameters default values in the factory. But the project seems to be moving toward explicit arguments everywhere, as the Mass calls show. Defaults would also hide, at every call site, the fact that these objects opt out of whatever the new parameters control. So I pass null, null explicitly at each call. I touch nothing else in these calls: the damage values and both boolean flags stay exactly as they are, so the game feel stays the same.

The main risk is whether null is a valid "nothing extra" value for both new parameters. I still need to check the factory body to confirm it treats null as absent rather than dereferencing it, especially on the collision path, which runs often. If it does not guard against null, the fix belongs there and not in a placeholder object here. I also need to confirm that the three-argument overload is truly gone and not merely deprecated. Otherwise overload resolution could pick a different method than I expect. The fractional 12.5f value still fits the amount parameter, since only trailing arguments change.

Every CollisionDamage call in this file is updated the same way, including the asteroid-field and repulser variants, so none is left on the old arity. Other files that construct entities with collision damage probably need the same treatment. A project-wide search for the factory call should catch any remaining three-argument uses before the build will pass.

A test should build the catalogue and check, for each kind of entity, that the collision damage component reports the same amount as before: 25 and 12.5 for the two world entities, 100 for the planets, 50 for the black hole and asteroid, 75 for the large rocks and 1 for the repulser rock, with both flags still true. It should also run one collision between a planet and a damageable entity and confirm that damage applies with nothing extra triggered. That pins down that the null arguments really mean "no change in behaviour".